The loading test checks the new player's flyers and task counts against live player data. Since the shared "game" collection also runs tests that change tasks and flyers, the result depends on test order. The test should check what the player had right after loading.

GameFixture is shared across the "game" collection. Its constructor drives frames until the loading scene asks for the menu, and then it hands over only the Server stub. LoadingTests reads DataStorage.Player.Bugs, Tasks and ArcadeTasks when it runs. The new task-jobs tests draw, complete and replace tasks on that same player. If they run first, the counts of 3 and the single "bee0" flyer no longer hold. The fix is to take a snapshot in the fixture right after the menu request is asserted. I will keep the flyer ids as an array and the count of non-None daily and arcade tasks as readonly fields.

I could reset the player before the loading test instead. But that would test the reset, not the load. A snapshot keeps the assertion on what loading actually produced. The fixture now needs System.Linq. LoadingTests drops that using, takes the fixture through its constructor, and asserts against the snapshot fields. The test should then pass whatever order the tests run in.